In the products screen, the local list that holds the category chips is called `byName`, but it is ordered by sort order first and name only second. That name misleads anyone reading the chip-building code. Rename it so it describes the actual ordering, with no change in behaviour.

When categories load, the code orders them by `SortOrder`, then by `Name`, and projects them to `CategoryChip`. The first `ChipLimit` go into `Chips` after the All chip, and the rest become `MoreChips`. The variable holding that list is `byName`, which suggests alphabetical order only. Someone could "fix" the ordering to match the name or misread why chips appear where they do. I am calling it `sorted`, which is neutral and matches the comment directly above it. A longer name like `bySortOrderThenName` repeats the LINQ right next to it.

This is purely a rename. Only the declaration and its two uses in `Take` and `Skip` need to change. The ActiveChip fallback by Id and the All count from `_all.Count` stay as they are. Nothing observable changes, so no new test is needed. An existing test on chip order and the split at `ChipLimit`, if there is one, should still pass untouched. I am doing the same kind of misleading-local cleanup in the other view models at the same time.